Several local variables in the custom-solution code have cryptic throwaway names such as pgg, plz, noE, eee, nr_eee, ss and sss. They make the pallet-grouping logic and the dispatch-number lookup hard to read and review. I want them renamed to short descriptive Polish names that match the surrounding vocabulary, so the code reads as it is explained in the comments. In this file that means the matched pallet group and the collected pallet usages. Behaviour must not change at all: the same groups, the same dispatch number, the same exceptions.

In this file, pgroups holds pairs of a creation time and a list of pallets. When a pallet's DataUtworzenia falls near an existing group, the code uses First to pick the first group whose time is less than 60 seconds after it, which may not be that group, and stores it in pgg. Later, inside the try block, all ZurzyciaPaletyBezDokNULL of a group's pallets are flattened into plz. That list is then searched for the first usage whose DokumentGT subtitle contains "/20" and whose parts on both sides of the first '/' survive OczyscIntegera unchanged. Neither pgg nor plz says what it holds. I will rename them to grupa (the matched group) and zuzycia (the usages), in line with the comment that already talks about "usage documents".

This is purely a rename of locals. Both names are scoped to their own blocks, so nothing outside the method can refer to them, and no signatures change. The other files get the same treatment: noE becomes nowyElement, eee becomes pozycja, and nr_eee becomes nrEtykiety. In the Talnerio method the parameters ss and sss also get renamed, and there the comment that mentions them must follow the new names. A named argument at a call site would break on those parameter renames, so the callers still need a quick look.

While reading the grouping block I notice two oddities. The result of grupa.Item1.AddSeconds is discarded. Also, the First predicate lacks the Math.Abs that the Any check uses. Folding a behaviour change into a rename would make both harder to review, so these should be examined as a separate change rather than touched here. For verification, the project has to compile. Any existing check of the dispatch-number extraction, for example that "12/2024" qualifies and "A12/2024" does not, should produce exactly the same result as before.